A pet's Property currently reports only the flat numbers from its base pet row. It ignores how far the pet has grown and any rank upgrades or fitted runes. As a result, stats shown and used in fights stay the same no matter how the pet is developed. Property should reflect the pet's grow multipliers, its reached ranks' runes and the runes fitted toward its next rank.

Today Property builds a new Property from BasePet with all four factors at 1f, so phase, grow and runes never touch the result. I need to start from the base row and scale it by the grow row's phaseUp times growUp, taken from BGrow. Then I query base_runeUpgrade for the pet's type with grow up to upgrade + 1. Ranks at or below upgrade contribute every rune in their runeIdList. The next rank contributes only slots where rune[i] is not "0". Each contribution is merged via InitValueFromJson from the rune base row's property. I'm assuming rune is indexed the same way as the next rank's runeIdList. That alignment, and how rune is sized, still needs checking.

Because BGrow now needs phaseUp and growUp, the test fixtures that seed base_grow must add those columns. Setting both to 1 keeps existing fight tests neutral. A test should pin down the multiplier, the inclusion of fully reached ranks, and that only filled slots of the next rank count.